The hall's limited-task entry does not show reliably. It depends on the time-task data from the server, and the hall doesn't react when that data arrives. So the entry can stay hidden, or keep a stale state. The hall should show or hide the entry correctly both when the data comes in and whenever the hall refreshes.

Right now HallViewTR binds listeners for TaskProgressUpdate, GFUpgradeClose and EnterMakeMoney, and OnRefresh only calls base.OnRefresh and RefreshTaskItems. Nothing here reacts to the limit-task answer. So if the hall refreshes before the time tasks come back (they are requested around CityStartNode), the entry's state never gets set. My plan is to listen for S2CGetLimitTaskData in OnBind and drop the listener in OnUnbind, both pointing at CheckShowLimitTask. That way the server's answer itself decides whether the entry shows.

OnRefresh should also call CheckShowLimitTask, but only when LimitTaskHandle.timeTasks is not null. Before the data exists, the check would work on nothing and could hide the entry wrongly, and the incoming event will cover that case anyway. I should check that CheckShowLimitTask needs no arguments, since the event is raised without any. The tests request ReqTaskData as CityStartNode does. They should confirm that the entry appears after the answer arrives, and that it follows level changes when the hall refreshes.